The caching cook process cannot be used as a drop-in for the plain cook process. There is no way to construct it with stove and cook parameters and an event callback. Its cached values can be written but never read back. Its notification handlers swallow events, so the callback never sees them. The cook, steam and total time notifications are ignored entirely. It also reads event fields that do not match the current notification arguments. I want a caching process that forwards everything the base process does and also exposes the latest state, times, temperature, power, progress and ordinary messages for reading.

Right now CachingCookProcess overrides nine of the twelve controller notification handlers, and each override at most writes a cached property. None of them calls into the base class. Whatever CookProcess does in its own handlers, which is probably turning the controller arguments into ControllerEvents and passing them to the delegate through Emit, never happens for this subclass. The cached properties are also setter-only, apart from CurrentProcessState, which is a getter-only auto-property that nothing assigns. A caller can't read anything the class caches, and that was the whole point of caching. The class also declares no constructors, so it can't take the stove parameters, cook parameters and event handler the base expects.

The handlers also use argument members like e.Mode, e.Seconds, e.Manual and e.Ordinary, and compare against DM_State.COOKING. These don't match how the notification arguments and states look now: State, Time_sec, PowerLevel, and states such as Heating, LowPowerControl and CookingEnd. So I'm reworking the class to fit the current event arguments rather than patching single names.

My plan is to make each override call the base handler first and then update its cached value. That keeps one source of truth for event emission and makes the subclass purely additive. The alternative would be to have the subclass build and emit events itself, but that duplicates the base's translation logic and could drift from it. For the same reason I'm using the base's ToOrdinary to build the ordinary message. The old code used a prebuilt object on the arguments, and building it here keeps the cached list and the emitted events consistent.

For the state, I'm replacing the check against a single controller mode with ToProcessState(e.State) == State.Cooking, so the heat-up time resets to zero whenever the controller is in any state that maps to cooking. That way I don't have to pick one raw DM_State value. CurrentProcessState then becomes a computed getter over the cached controller state through the same mapping, so the two can't disagree. Every other property gets a plain getter over its backing field. The cook, steam and total time handlers, which are empty now, start filling their TimeSpans from e.Time_sec, as heat-up will once it moves off e.Seconds. I'm adding two constructors that mirror the base's, with and without appVersion, and marking them NoInlining like the rest of the members.

Edge cases: the ordinary-message dedupe stays as it is. It adds a message when the list is empty or when the first entry's type differs from the new one, so the two-tag case still works. CurrentTemperature, CurrentPowerLevel and CurrentProgressPercent remain nullable and stay null until their first notification. Because the base runs first, an exception in the base handler would skip the caching step. I think that's acceptable, since the event didn't go through either. The base class probably needs a look to make sure its handlers are virtual and protected and that ToProcessState and ToOrdinary are reachable from here.

A test should drive a full simulated cook through the caching process with a fake TimeProvider. It should check that the delegate receives state, power, temperature, time, progress and ordinary events in a sensible order. At the end, CurrentControllerState should be CookingEnd, CurrentProcessState should be End, and CurrentPowerLevel should be zero, which confirms that forwarding and caching both work at once.